The licence holder only keeps a serial and a data-source ID. The rest of the app has no way to ask whether this copy is registered or in trial, how long the trial has left, what expiration text to show, or whether it may run at all. There is also no Buy action and no way to tell a beta build from a release. The user gets no warning when the trial is over, and the UI cannot show licence status. A small, readable licence-status surface is needed that the UI and tests can rely on.

Today the manager is little more than two settable properties, LicenseDatasourceID and Serial, and a GetJwtForSerial that returns null because no licence server answers here. Anything that wants to show licence state, offer a purchase, or block use after the trial has nothing to call. Callers across the app probably expect the usual members: IsRegistered, IsTrial, remaining days, an expiration date and label, Buy, and a readiness check. Those call sites still need a look once the members exist.

I want all registration state derived from what the class already owns, not stored separately. IsRegistered goes through the existing GetJwtForSerial lookup rather than a second path, so the answer stays consistent with the token lookup wherever it is asked. IsTrial is simply its negation. The trial figures come from the app's options, and LicenseExpiration is null for a registered licence because the class holds no end date for one. IsReady and ValidateEnterprise then sit on top of these properties. I am not adding a cached flag, because a cached value could drift from Serial when a test or the UI changes it.

The expiration label has a few edges I want to get right. A null date gives an empty string, so a registered copy shows nothing. A date on or before today reads "Expired on" followed by the date. A later date reads "Expires on", or "Subscription ends on" when the caller marks it as a subscription. The parameterless overload just formats LicenseExpiration, so the UI needs only one call. CheckRegistration takes a ConnectionEngine to match how callers invoke it, and it warns through Kernel.UIService only when IsReady is false. RequestTrial cannot reach a server, so it says so rather than failing silently.

Buy reads the store address from the RDM_STORE_URL environment variable and opens it with shell execution. When the variable is missing or empty, the user gets a warning instead of an exception from Process.Start. IsBeta reads the assembly's informational version, drops any build metadata after the '+', and treats a hyphen in what remains as a pre-release label. A missing attribute yields false. These members do not depend on the licence state, so I keep them simple.

Tests need to pin down the visible behaviour and restore shared state afterwards. Options and Serial are static, so test parallelisation has to be off. One test covers an unregistered copy early in its trial: it should be in trial, have days left, be ready, show an "Expires on" label, and not be a beta build. A second test sets a serial with no server token present and checks that it still counts as trial, that ValidateEnterprise is false, and that IsReady becomes false once the trial has run out. That test also checks the "Expired on" label and that a null date formats as an empty string. LogManager gains LogError, LogDebug and an exception overload of LogSilentError, which callers of this area probably rely on.